The headless player scene has no project menu bar and no update-project popup. Because of this, renaming, cloning, archiving and restoring the selected project can't be exercised end to end. The scene should include the menu bar, its installer and the update-project popup, so those project-menu tests can drive them.

The scene building code already creates the tooltip views and the popup factories under the canvas. It then parents the world and the canvas under the context's object so they are active while the context installs, the way a loaded scene's objects are. Nothing builds the project menu bar or the update-project popup factory, so the update-project controller is never bound. A test that renames, clones, deletes or restores through the menu probably never gets a response. I'm adding the bar with View<ProjectMenuBarView> and attaching its installer as a component. I'm also appending that installer to context.Installers as a new list copied from the existing one, rather than mutating the current list in place, which may not be writable.

The update-project factory needs its Prefab and ContentRoot set the same way the other factories are, through SetProperty. I'm pointing ContentRoot at the factory's own transform. All of this has to happen before the roots are parented and activated, so the installer runs when the context installs. The test should pin down the full cycle on the selected project: rename, clone, archive the original, restore it from the trashed filter, with both rows back afterwards.